The MariaDB DAO classes store the value from a Dapper call in a temporary variable such as result, rtn, rowCount or results, and then return it on the next line. This adds noise across many data-access methods. The wanted outcome is that each method returns its Execute or Query result directly, with no change in behaviour or in the values returned.

In this DAO, the insert method and Delete build their SQL with a StringBuilder. Each passes an anonymous parameter object to Connection.Execute, assigns the int it returns to a local result, and returns that local. The local is used nowhere else, so it adds nothing. I will return the Execute call directly and leave the SQL text and the parameter mappings exactly as they are. The same pattern appears in the sibling DAOs for expense kinds, categories, notification licences, machine operation selection values and orderer-to-PDF-parser mappings, so I am applying one edit shape across all of them rather than only here. Where a query result is materialised with ToList or ToArray, I keep that materialisation so it still runs inside the method.

This is purely mechanical. There are no new edge cases, because the affected-row count from Execute passes through unchanged. Delete's parameter names still say basicUnitPrice while binding to the ExpenseKindAggregate columns. That naming is out of scope here and probably deserves a separate look. Any existing tests should keep passing: insert and delete should still report the number of affected rows.